The key stress calculation gives inconsistent shear results. When the maximum torque is computed, the shear torque uses the full key length. When a shear torque is entered and the stress is computed from it, the supporting length is used instead. The two directions therefore do not round-trip, and the maximum shear torque is overstated.

Separately, one calculation path, the one that uses the friction factor, never fills in the calculated normal stress result. Users see a stale or empty value there.

Both should give consistent, complete results.

In the MaximumTorque branch, MaximumShearTorque_mST is computed from half of (ShaftDiameter_shD + c), times KeyAssemblyWidth_kAW, times KeyLength_kL, times MaximumShearStress_mSS, divided by 1000. The inverse branch computes MaximumShearStress_mSS from an entered MaximumShearTorque_mST, and its area term uses the supporting length held in supportingHeight. Its comment even admits the mismatch. So entering the torque the first branch produced does not give back the same stress. I'll replace the full key length with supportingHeight in the torque formula. The inverse branch already treats that quantity as the supporting length, even though the name says height, which is unclear. I'll update both comments so they describe the branches as consistent. I won't touch the inverse formula; it is already the one I'm matching.

Further down, the case that divides by a product including KeyLength_kL, FrictionFactor and ShaftDiameter_shD ends without setting CalculatedNormalStress_cNS. I'll set it as KeyMaterialStressLimit divided by MaximumNormalStress_mNS, which I take to be a safety ratio. It is worth checking how the other cases compute that field and matching them. If MaximumNormalStress_mNS can be zero there, the division misbehaves, so I need to check how it gets its value.

Tests should pin down two things. First, torque to stress to torque should return the same MaximumShearStress_mSS. Second, CalculatedNormalStress_cNS in the friction case should equal the limit divided by the normal stress.